Card number validation for Business Central card types is too permissive. The two-letter prefix check treats some punctuation as letters, so numbers like "[^1234567895" or "_`1234567895" can pass as BC Card numbers. The B2B Card pattern also accepts a "|" where the final "E" should be. Only real ASCII letters should be accepted, and only E or e as the suffix.

Today the patterns use the class [A-z] for the two-letter country prefix. That range runs from 'A' to 'z' in ASCII and so also covers '[', '\', ']', '^', '_' and '`'. The BC Card pattern ^[A-z]{2}\d{10}$ therefore accepts prefixes that are not letters. The same pattern is the default StrRegEx on the card-type class, so it needs the same correction. The B2B pattern also uses [E|e], where '|' is a literal inside a character class, so a trailing pipe is accepted as the suffix.

I'm replacing [A-z] with [A-Za-z] and [E|e] with [Ee]. I'm not adding RegexOptions.IgnoreCase because StrRegEx is a plain string, and I haven't checked how the caller builds the Regex. Fixing the pattern text keeps the change local. The BC Card CustomCheck still runs its own logic and needs no change. Tests should confirm that "FR1234567895" and "[FR123456789E" still match, that "[FR123456789e" matches, and that "^_1234567895", "[`1234567895" and "[FR123456789|" are rejected.